The point-symbol renderer class is now called SymbolRenderer instead of MarkerRenderer. Layer serialization still creates and recognizes the old class, so saving and loading layers with point renderers has to follow the rename. Otherwise those layers no longer round-trip through the stream.

The load path switches on a renderType byte. It builds a LineRenderer for 0, an AreaRenderer for 1, a MarkerRenderer for 2 and a CustomRenderer for 3. The save path works the other way: it compares renderer.GetType() against each class to pick the byte, falls back to 5, writes the byte and then calls SaveToStream. Since the point renderer is now SymbolRenderer, both places have to name that class. If only one side changes, an exact GetType().Equals check on the save side would write 5 for every symbol renderer. I keep the numeric code 2 so streams that were already saved still load as the same kind of renderer.

I keep the exact-type comparison as it is rather than moving to an "is" check. That choice also means a subclass of SymbolRenderer would still write 5, just as before. I still need to check whether SymbolRenderer's own SaveToStream and LoadFromStream read and write the same fields MarkerRenderer did, because old files depend on that. A test should save a layer that uses a SymbolRenderer, confirm type byte 2 is written, load it back and get a SymbolRenderer again.